Several project classes each carry their own copy of the same change-tracking code: an UpdateRequired flag, an UpdateStateChanged event raised when the flag flips, a ResetUpdateRequired that clears it quietly, and a Dispose that drops the event's handlers. Each property setter also repeats the "compare, assign, mark dirty" pattern by hand. ViewDetails is one of these classes, along with view categories, overlay references and the publishing settings. The copies can drift apart, and adding a property means writing the pattern again. The tracking should be defined once and shared, with the same behaviour callers rely on today.

ViewDetails keeps its own updateRequired field and a public UpdateStateChanged event. The UpdateRequired setter raises the event only when the value actually changes. ResetUpdateRequired sets the field to false directly, so clearing never raises the event. Dispose nulls the event. Every simple property (ID, HierID, Page, SortOrder, DefaultName, IncludeInFilter, DisplayType, ViewType) repeats the same inline block: if the value differs, assign it and set UpdateRequired to true. ViewCategory, OverlayReference, FileProperty and WorkbenchPublishOptions contain near-identical code. WorkbenchPublishOptions even documents that Reset clears the flag without raising UpdateStateChanged.

I'm moving all of this into one base class, UpdatableObject, which these classes now derive from. A base class works because none of them inherits from anything else; they only implement interfaces such as IXmlReader and IDisposable. A shared helper object would still leave each class forwarding the event and the flag. The base owns the flag, the event and the raise-on-change logic. It also provides a SetField(ref field, value) that compares, assigns and marks the object dirty. The simple setters in ViewDetails then collapse to one line each.

Two details decide the shape of the base. First, a derived class cannot assign null to an event declared in its base, so Dispose can no longer write UpdateStateChanged = null. The base needs a ClearUpdateStateChanged method, and ViewDetails' Dispose calls it. Second, ViewCategory and OverlayReference cascade the reset to their children, so ResetUpdateRequired has to be virtual. Each override calls the base first. ViewDetails has no children and simply inherits the base version. ViewCategory still calls details.ResetUpdateRequired() on each of its views, and that now resolves to the inherited method.

The Name setter stays hand-written on purpose, because it turns null into string.Empty, which a plain SetField would not do. It keeps writing UpdateRequired = true, which now goes through the base property. The comparison inside SetField has to treat the enum properties (DisplayType, ViewType) and the strings in the publishing options the way the old != did. A generic equality comparer probably does this, but I want to confirm it. The base's Reset must keep setting the field without raising the event. Otherwise, loading and saving would start sending change notifications that listeners never received before.

Tests should pin down the following. Assigning an equal value leaves UpdateRequired false and raises nothing. The first real change sets the flag and raises UpdateStateChanged exactly once, and a second change while the flag is already set raises nothing more. ResetUpdateRequired clears the flag with no event. On a category, Reset also clears each contained ViewDetails. Setting Name to null gives an empty string and marks the object dirty. After Dispose, earlier subscribers are no longer called.